The sleep timer dialog uses bare numbers for its special choices: -1 means "end of chapter" and 0 means "no timer". It writes these when a choice is made and compares against them when restoring the selection. The meaning of these values should live in one shared definition used by the playback snooze logic. That way the dialog and the playback side cannot drift apart.

The dialog reports a choice through its `Changed` event. For `timerEndChapter` it passes -1, and for `timerNone` it passes 0. When it restores its state, it reads `App.PreferencesManager.LastSnoozeState` and marks `timerNone` as selected if that value is 0, and `timerChapterEnd` if it is -1. These numbers are a contract with whatever consumes the event and stores the preference, probably the snooze handling in `Babel.Android.Utils.Playback`. Right now that contract is only implied, by literals repeated in two places.

I'll import `Babel.Android.Utils.Playback` and use `SnoozeManager.STATE_CHAPTER_END` and `SnoozeManager.STATE_NONE` in both the event calls and the selection checks. This change is only correct if those constants hold exactly -1 and 0. Otherwise, snooze states already saved in preferences would stop matching. I still need to confirm the constants exist with those values. A test should check that picking each option raises `Changed` with the matching constant, and that a stored state of either constant selects the right view.